Kn bit-group operands on X and Y address the wrong bits. On Mitsubishi-style PLCs, X and Y are numbered in octal, so K4Y0 should cover Y0..Y7 and Y10..Y17. Today the emulator counts them in decimal, which makes it touch nonexistent addresses like Y8, Y9 and Y18 and gives wrong values when reading or writing. X and Y groups should follow octal numbering. M and the other devices stay decimal.

Right now both the Kn read path and the Kn write path in ListPlc parse the start address with int.Parse. They then build each bit name by concatenating the device letter with start + i in decimal. For M that is fine. For X and Y it is wrong: K4Y0 walks Y0..Y15 and includes Y8 and Y9, which do not exist in octal addressing. A write to K2Y10 sets Y10..Y17, which happens to work, but any group that crosses a multiple of eight spills into names like Y18. The existing test even asserts on Y18, and that assertion should become Y20.

My fix is to pick a radix per device: 8 for "X" or "Y", 10 otherwise. I parse the start with Convert.ToInt32(value, radix) and format each bit name with Convert.ToString(start + i, radix). I convert to an integer and back rather than carrying digits by hand, because that keeps the loop arithmetic simple. It also rejects digits 8 and 9 in an X or Y start by throwing.

The same change goes into both the read and write functions. The test should pin down three things. K4Y0 read after K2Y10 is written with 511 gives 0xFF00, since bit 8 is Y10. K3Y30 written with 4095 sets exactly Y30..Y43 and leaves Y44 clear. The existing M group behaviour stays as it is.